When the background action run by the worker throws, ThreadFinished never fires, so listeners waiting on that event hang or leave the UI stuck in a busy state. Every run should end in a finished notification, even on failure, so the UI can always recover.

Right now the worker raises ThreadStarted, calls vThreadEvent.ThreadAction.DynamicInvoke with vThreadEvent.Data, and only then raises ThreadFinished with a ThreadResultArgs built from the result. Any exception from the action, which DynamicInvoke probably surfaces wrapped in a TargetInvocationException, skips the finished event entirely, and the comment even documents that. Handlers that reset UI state on ThreadFinished then never run. I'll wrap the invocation in a try, leave the result null on failure, and still raise ThreadFinished with false and that result, updating the comment to match.

I rethrow ThreadAbortException instead of swallowing it, because an abort is a deliberate cancel of the thread, not a failed action, and the runtime re-raises it anyway. The catch-all for other exceptions is broad on purpose; the cost is that a failure and an action that really returns null look the same to handlers. A test should show that a throwing action still raises ThreadFinished with a null result, and that aborting the thread does not fire it.